Virus health-status items cannot be defined in the health status item data file. The loader reads seven kinds of status lists, but viruses have none. Designers need to list viruses in that file so they get loaded and registered in the item database like every other status item.

The JSON container class that receives the health status file holds one list per subtype: burning, permanent, injury and the other status kinds. LoadItemsSE walks each list, builds the matching item object, applies the shared LoadJsonItemSE step, then a subtype step, and registers the result with ItemDataBase.LoadItemSEInDataBase. Virus entries have no list to deserialize into, so any virus data in the file is dropped on load.

I'm adding a virus list to the container. It is typed as the base JsonItemSE rather than a new virus-specific JSON class, because viruses carry no extra fields yet. In LoadItemsSE I'll add a loop that creates an ItemSEVirus, applies only the shared step, and registers it. That assumes ItemSEVirus exists and derives from the same base as the other status items, which I still need to check. The summary comment goes from seven lists to eight. A test should load a file with virus entries and confirm they land in the database with their shared fields set. It should also confirm that a file with no virus list still loads, with the list defaulting to empty.